Where the folder list cannot be retrieved in the change-wizard display code, the exception is built in a throwaway local variable and thrown on the next line. That adds noise without purpose. Tidy it into a single direct throw, with behaviour unchanged.

When `isGotTreeViewFolder` is false, the code creates an `SPControlException` with the message from `SPControlException.ToErrorMessage(SPCTRL_ERROR_LOGINACCOUNT_EMPTY)` and that same code. It stores it in a local `ae` and immediately throws `ae`. The variable is never used for anything else, so it only adds a line and a name. Throwing the newly constructed exception directly is the idiomatic form. The message, the error code and the exception type stay exactly as they are, so the surrounding `catch` sees the same exception as before. I am not reshaping the try/catch or the condition. This is only a readability cleanup, and the same pattern probably appears in other files I'm touching alongside this one.

The comment speaks of a failed folder-list fetch, yet the error code is the login-account-empty one. That mismatch is unclear and deserves a separate look, but changing the code here would alter behaviour, so I leave it out of this cleanup. A test only needs to pin down that a failed folder fetch still surfaces an `SPControlException` carrying `SPCTRL_ERROR_LOGINACCOUNT_EMPTY` and its mapped message.